Several wall, shop and projectile classes fail to compile because they mark methods as overrides when their base classes have nothing to override. The game should build again, and these classes should stay extensible so their own subclasses can still customise behaviour.

In SpawningWall, methods such as Update, FirstSpawnDone, StartSpawning and DoInteractResult are declared with override. The same pattern appears in TrapWall, TrainController, InteractiveSpecialWalls, Shop and Projectile. The compiler probably rejects these because SpecialWalls and Weapon do not declare matching virtual members. One option is to add virtual stubs to SpecialWalls, but then every wall would carry shop, interaction and spawning hooks it never uses. Dropping the modifier entirely would block subclasses from overriding. Declaring each method virtual where it first appears keeps these classes self-contained and leaves them open to extension.

I still need to check that no base class has a non-virtual member with the same name, because a virtual method there would hide it with a warning. Unity calls Update and OnDisable by name, so they still run either way. Shop calls ShopKeeperAlive, which it may need to define itself. A test should confirm that the project compiles and that a subclass overriding SpawningWall.Update has its override called.